The index and compare engines only work when they are wired up exactly the way MainWindow wires them. If a caller subscribes only to Stopped, the crawl silently skips every file. With no FileType preference set, the crawl indexes nothing at all. A compare run whose own DuplicateFound event has no listener never records the duplicate. The engines should work for any caller: index .bmp and .jpg files by default, report duplicates, and make thumbnails for tall images that keep their aspect ratio within 150 pixels. The tests should pin all of this down.

Right now the crawl test helper subscribes every event MainWindow subscribes, and its comment says why. FileCount and NewFileCount are raised with no guard inside a try whose empty catch skips the whole file, database insert included. The tests pass only because they copy that wiring, so they hide the fault. A second problem sits in CrawlStart. When the FileType preference is missing, it sets _pattern to an empty string instead of keeping "*.bmp;*.jpg", so a fresh database indexes nothing.

The compare side has the same flaw. DuplicateFound is raised directly, and when nobody listens it throws before FENLEVIA.Global.Global.Duplicate is assigned. I could fix this by making callers subscribe no-op handlers, but that just moves the trap to the caller. Instead I wrap the two count events in their own try/catch, matching the other event calls, and null-check DuplicateFound before raising it. Global.Duplicate is then always set. The Global.DuplicateFound static event the test listens on is probably raised from that assignment, but I should confirm it. The default pattern stays when the preference is absent.

While I'm in these paths, I'll dispose the image on both early continue paths for undersized images, so the file is not held open. The image comparer will dispose its previous primary and compare bitmaps before loading new ones. Transform currently walks the primary image's rows and columns over the compare image too, so it reads past the end of a smaller compare image. It should return false when either image is missing or the compare image is smaller in either dimension. The RAM monitor should skip starting when its counter failed to construct. Its thread should be a background thread so it cannot keep a test process alive.

The thumbnail rule needs a check as well. The comment there concerns images whose longer side is 150 or less. For a taller-than-wide image, the scaled result should have a longer side of exactly 150 with the ratio kept. A 160×200 picture should therefore come out at 120×150. I'll verify the scaling code does that for portrait images.

For tests, I'll relax the helper's comment, since its wiring is no longer required. I'll add tall.bmp to the existing crawl test, which raises the expected key set and the count after the second crawl to five, and assert the thumbnail opened through FriendlyName is 120×150. A new test deletes the FileType preference, subscribes only Stopped, and crawls two identical 100×80 bitmaps in different folders. Both should be indexed. A CompareEngine run with only Stopped subscribed must then deliver "1;2" through Global.DuplicateFound. That assumes the two rows get ids 1 and 2 in a freshly reset test database, which is worth confirming. The handler is removed in a finally block so it cannot leak into other tests.